When a SKU map value contains a single quote (or another character that DataTable filter syntax treats as special), purging its back-references fails or matches the wrong rows. The grid rows, the 3rd-party products rows and the LPak SKU rows that point to it should be cleared correctly whatever characters the SKU holds.

Today the code builds three DataTable.Select filter strings by concatenating the raw _skuMap straight into a quoted literal: "SkuMap = '...'" twice and "UserSku = '...'" once. A SKU containing an apostrophe ends the literal early. Select then probably throws a syntax error, or it compares against a truncated value, so back-references stay behind. The "CUT FROM"/"WARNING" guard compares the unescaped value, and that is correct, so I leave it as is.

objMisc already has format_string. With mode 1 it is probably the project's escaper for filter literals, but I should confirm what mode 1 does before relying on it. I'll escape once into a local and reuse it in all three filters so they can't drift apart. A test should purge a SKU containing a quote, such as O'Brien-1, and check that the column 8 grid entry, the column 6 3rd-party entry and the matching tblLPakSkus rows are cleared. It should also check that a plain SKU behaves as before.